Several model classes, including the entity actions, their kinds, a screen action and the Task node, each spell out their collection list by hand. These copies must be kept aligned and drift easily. Each class should get its collection list from one shared definition, in the same order as today.

Today UpdateEntity and the Kind classes of the create, get and other entity actions each override CollectionsMetadata. Each one yields the same three groups: InputParametersCollectionMetadata, OutputParametersCollectionMetadata, then MetadataCollectionMetadata. Their comments say position-based consumers depend on that order and warn that all copies must change together. The screen action lists six collections by hand. Task yields Links, the inherited content-node collections, and then its own collections, in an order that does not match its property list. The duplication is the problem. One copy edited alone changes positions that callers index into.

I am deleting these overrides so the collection list comes from a single place. Probably the base class or the generated partial supplies it, and I still need to check that it yields exactly the same sequence for each class. The get action's comment notes that it exposes metadata regardless of element type, while the per-type update lookup offers metadata only for intermediate objects. That per-type lookup stays in UpdateEntity, and I am not touching it. The screen action override is protected and Task's is internal, so the replacement must keep visibility the callers can reach. A test should pin the exact ordered sequence for every affected class: the three groups for each entity action and kind, the six screen action collections, and Task's current order.